Dialing the door service on the puzzle 2-1 desk phone in the 2D main menu should start the "PuzzleSceneMovieData" movie. Today the dial event holds a code-only lambda that calls a static method, which is fragile when the menu is built. It should run reliably.

Right now the doorService entry, limited to PuzzleID.P2_1, gets a fresh UnityEvent, and a runtime lambda is added to it that calls the static MovieManager.PlayMovie with "PuzzleSceneMovieData". MovieManager is static, so no component instance holds this call. A runtime listener like that is never serialized, and the pattern looks like a likely reason the hookup breaks. StaticFunctionProxy, with its MovieManager_PlayMovie method, seems to exist for exactly this: it puts static calls behind a MonoBehaviour.

I'll use Make.Add to put a StaticFunctionProxy on the phone object and have the listener call proxy.MovieManager_PlayMovie with the same string. That ties the call to an object in the menu hierarchy, the way other menu wiring probably works, and I don't need a new helper. I still need to confirm the proxy method simply forwards to MovieManager.PlayMovie. A test should check that dialing the door service on P2_1 still plays that movie.